When a dive is exported to UDDF, every waypoint's divetime is rebuilt from the sample index and the dive's sample rate. A dive imported from a UDDF with uneven sample times, such as 30, 60 and 120 seconds, gets re-exported with evenly spaced times, so its profile is distorted. The export should keep each sample's own time.

Right now the waypoint loop sets divetime to MsToSeconds((i + 1) * SampleRateMs). For a computer's log this is fine. Those samples are one interval apart and timed from 0, so writing each one at the end of its interval keeps the old behaviour, and the import still takes a waypoint at divetime 0 as the surface start point. For samples that already carry a real TimeSinceStartInSeconds, for example waypoints from an imported UDDF, the index-based time throws the real timing away.

I'll use sample.TimeSinceStartInSeconds and add an offset. When the first sample's time is exactly 0, the offset is one sample interval, which reproduces the old end-of-interval times for computer logs. Otherwise the offset is 0, and imported times come out unchanged. An empty sample array gives an offset of 0. I considered always adding the interval, but that would shift imported times, so I'm not doing it.

The export caller also needs to copy the stored dive's ID and recompute values derived from the samples, such as average depth, as is done on storing. The test should use a dive sampled at 30, 60 and 120 seconds and check that those exact divetimes appear in the exported UDDF, along with the expected average depth.